The service contract providers no longer compile. Their SQL text, both in the service contract provider and in the service contract collection provider, names tables, columns and one stored procedure with short upper-case names and table-per-class forms. Those names do not resolve, or they are private to the service contract provider's data definitions where the collection provider cannot reach them. We need both providers to build again and to keep emitting the same SQL. Every name should map to the definitions that already exist, so the table and column spellings still come from a single place.

Right now the nested DataDefinitions class of the service contract provider holds only a handful of private string constants for the link, contact and blocked-date columns (ID_CUSTOMER, ID_COMPANY, ID_ASSET, ID_REP, ID_SERVICE_CONTRACT, ID_SERVICE_CONTRACT_TEMPLATE, CONTACT_TYPE, DATE). Next to them sit public names such as ServiceContractCustomersTable and the blocked-dates table and columns. The generated base supplies Table, Identifier and StatusIdentifier. The query code in this file and in ServiceContractCollectionProvider is written against other names: ID_STATUS, TYPE, SERVICE_CONTRACTS_TABLE, the link tables by their bare upper-case names, EUD_SERVICE_CONTRACT_STATUSES_TO_DISPLAY with ID_CONFIG_EUD, and forms like ServiceContracts.Table and ServiceContractBlockedDates.Fields.Date. None of these are declared, so the build breaks.

One fix would be to rewrite every query to spell out the generated and sibling-provider names in full. That touches a lot of SQL assembly and risks changing the emitted text. Instead I want to declare the names the SQL already uses inside DataDefinitions and bring them into both files with using static. The collection provider and other providers, such as ChangeProvider and the customer collection code, are moving to the same pattern. Each new name will be an alias of an existing definition wherever one exists: ID maps to Identifier, ID_STATUS to StatusIdentifier, TYPE and the status table to ServiceContractStatusProvider.DataDefinitions, and the end-user-desktop display table and its config column to that provider's EudStatusToDisplayTable and EUDStatusToDisplayEudColumn. That way no spelling is duplicated.

Visibility is the second cause. The collection provider needs ID_CUSTOMER, ID_COMPANY, ID_ASSET, ID_SERVICE_CONTRACT and DATE, so those become internal. ID_REP, ID_SERVICE_CONTRACT_TEMPLATE and CONTACT_TYPE can stay private, because the other file probably does not use them. I will check that before I finish. I'm choosing internal over public so the assembly's outward surface stays the same.

The table-per-class forms need small static nested classes: ServiceContracts, ServiceContractCustomers, ServiceContractStatuses, and ServiceContractBlockedDates with an inner Fields class. There is a scoping trap here. Inside ServiceContracts, a member named Table would bind to itself, so it has to be qualified as DataDefinitionsBase.Table. The other nested classes alias differently named outer constants or a fully qualified sibling-provider name, so they avoid the problem. TYPE also has to be fully qualified so it cannot bind to something else named Type. Using static imports can also collide with members the collection provider declares itself, so I need to watch for ambiguity errors there.

The one name with no existing definition is the stored procedure GET_SERVICE_CONTRACT_CUSTOM_FIELDS. It takes a contract id and an end-user desktop id, named the same way as GET_CHANGE_CUSTOM_FIELDS is for changes. I'll declare it as a literal. I still need to check that the database scripts really define a procedure by that name with those parameters, or the code will compile but fail at run time.

For tests, I'd pin the resolved values: SERVICE_CONTRACTS_TABLE and ServiceContracts.Table equal the generated Table, and the blocked-date Fields equal the existing blocked-dates constants. Beyond that, the SQL strings the two providers build should match their previous text for a representative query each. The query resolving a contract's container info and the status display filter for an end-user desktop would be good candidates. A run of the custom field retrieval against a real database would confirm the procedure name.